The binding constructor for `Order` that takes a `ParcelableOrder` has its parameter misspelled as "parcelabelOrder". The typo shows up in IntelliSense and when callers pass named arguments, so the public API looks careless. Rename the parameter to the correct spelling, `parcelableOrder`, and leave the constructor's behavior unchanged.

The `Order(ParcelableOrder)` constructor is a JNI binding. It returns early if a Java peer is already attached. Otherwise it packs its single argument into a stackalloc'd `JValue` array and creates the Java instance, taking the `StartCreateInstance` path when the runtime type is a subclass. The parameter name "parcelabelOrder" is only a typo. The JNI signature string and the `Register` attribute don't reference the C# parameter name, so I only need to change the declaration and the one use inside `new JValue(...)`. Native interop is unaffected.

The catch is that C# parameter names are part of the source API. Any caller using a named argument `parcelabelOrder:` will stop compiling, so I should probably search the project for that spelling. Other generated or binding files changing alongside this may carry the same misspelling and need a look too. I don't think a runtime test is needed. Building the project with a named-argument call using `parcelableOrder` is enough to confirm the new name compiles and behaves the same.